The authentication application contract names many parameters p, p1, p2 or p3. A caller cannot tell from the contract what to pass or in which order. CarregarUsuarioGisEyesPorLoginESenha even carries a note saying the order must be looked up in the implementation. That is an easy way to swap company code and user code, or login and password, with no compiler error. I want every parameter on these methods to carry a descriptive name matching its meaning in the implementation. Types, order and behaviour should stay exactly as they are.

The contract is an interface with about a dozen methods whose parameters are named p, p1, p2 or p3. Examples are CarregarUsuarioGisEyesPorLoginESenha(int, string, string), GerarGuidUsuario(int, int), CarregarUsuarioUrlPorUsuarioEmpresa(int, int) and CarregarLinhasPorUsuario(int p, int vinculacao). When two ints or two strings sit side by side, nothing in the signature says which is which. The summary on the GisEyes method admits this and sends readers to the implementation. The fix is to make the contract say it directly. Once the names mean something, that summary has no purpose and I drop it. I keep the summary on GerarGuidUsuario because it still says something true about the return type.

I take each name from what the implementing method does with the value. I do not guess from the method name. The data service already declares CarregarLinhasPorUsuario with codigoUsuario and codigoVinculacao, so the contract follows it. For the GisEyes login I read the implementation to confirm the order is codigoEmpresa, nomeUsuario, senha. For the pairs I confirm it is codigoUsuario then codigoEmpresa. The third parameter of CarregarUsuarioPorLoginEEmpresa becomes isRestrict. Its type stays string, even though the name suggests a flag. Why it is a string is unclear, and changing the type is outside this task. I also do not reorder parameters to something that would seem more natural. That would silently break every positional caller.

Renaming parameters in C# does not affect positional calls, and implementations may keep different names. Named arguments are another matter. Any caller that writes p1: or p: against the interface stops compiling, so I still need to search for those and update them. It is also worth checking whether the implementing classes use the same names. If any still use p, I should align them so intellisense is consistent. Meanwhile I am tidying the neighbouring service and specification classes, where a local is assigned and then returned at once. Those can return the expression directly with no change in behaviour.

There is no runtime behaviour to test, so the main check is that the solution builds. A useful guard would be a small reflection test. It would assert that each method on the interface has the same parameter names as the implementing service, in the same order, so the contract cannot drift back to meaningless names.